The debug-page test for the three debug checkboxes does not really prove that the selected ball, the ball in its row, or the ball in its column gets its outline drawn. It samples one pixel on each ball's right edge. The lines that join a row or a column of balls can also colour that pixel, so the test can pass even when no outline is drawn. The test should only pass when the outline itself appears. The test class should also drop its redundant accessor shorthand and use one way of fetching controls throughout.

Right now the debug-page test clicks on ball [5, 7] and takes three ellipses: the ball itself, `inRow` at [5, 12] and `inCol` at [9, 7]. It unchecks all three debug checkboxes. Then, for each checkbox and its ellipse, it asserts that the pixel at `e.c.X + e.w / 2, e.c.Y` is not coloured, checks the box, asserts that the pixel is now coloured, and unchecks the box again. `Coloured` treats any pixel whose R, G and B are not all equal as drawn. That works because the phantom image is greyscale and every overlay is in colour.

The trouble is which pixel gets sampled. When the row option is drawn, the form probably also draws a line through the balls of that row. A horizontal line through the row's centres passes exactly through the point at the ball's centre height on its right edge. So the "after" assertion for `inRow` holds whether or not the ring around it is drawn. It only proves that something coloured crosses that spot. The column line has the opposite problem: it is vertical, so it misses the right-edge point but passes through the top of each ball in the column. Any single sample point can be satisfied by one of the two kinds of line.

My fix is a small helper, `Ring(box, e)`. It requires both the right-edge point (`e.c.X + e.w / 2, e.c.Y`) and the top point (`e.c.X, e.c.Y - e.h / 2`) to be coloured. A horizontal row line covers only the first point and a vertical column line covers only the second, so neither line can pass the check alone. Only an outline hits both. I'll write this in a short comment above the helper, because the two-point requirement looks arbitrary otherwise. I considered sampling many points around the ellipse, or masking out the line pixels, but two points are enough to rule out both kinds of line and keep the test cheap and easy to read.

Both the "before" and "after" assertions in that loop switch to `Ring`. The "before" check gets weaker, since it now only fails if both points are coloured. But every box is unchecked at that moment and nothing should be drawn, so it still catches leftover overlays that reach both points. The top point uses integer half-height, the same way the right point already uses integer half-width. That probably lands on the drawn outline for the same reason the existing right-edge sample does, though the outline thickness and the exact pen geometry still need a look if this ever turns flaky. The balls at rows 5 and 9 sit well inside the image, so reading `y - h/2` won't go out of bounds.

I'm also cleaning up while I'm in this class. The private `C<T>(form, name)` only forwards to `Get<T>(form, name)` and adds nothing but a shorter name. I'll remove it and rewrite every call site to `Get<T>` directly: the focal-layer, MTF, pixel-size, central-ray, velocity, info and debug tests. This is purely mechanical, and the behaviour of those tests stays the same. I need to catch every use, or the class won't compile. The uses include several inside array initialisers and inline expressions, such as the chart array and the `info_label6` date parse.

After the change, the debug test should show that checking `debug_checkBox1`, `debug_checkBox2` and `debug_checkBox3` each draws an actual outline around the selected ball, the row ball and the column ball respectively. The connecting lines alone should no longer be enough to pass, and unchecking each box should still leave no outline behind.